The services code still relies on the old `Beldavia` helper library, which the project is moving away from. Its usages should point to the `Se.AlteTec` library instead, so the server builds against one shared utility namespace and parsing document-type names in image requests keeps working.

This service imports `Beldavia`. It also calls `Beldavia.EnumUtil.ParseValidEnum` by its full name to turn the captured document-type name from the regex match into a `DocumentTypes?`. When that name parses, the service looks up `DataService.GetDocumentTypeImageData` for that type. The helper now lives in `Se.AlteTec` as `EnumUtil.ParseValidEnum`. It returns null for empty text, for text that does not parse, and for undefined values. The `as DocumentTypes?` cast and the `HasValue` check therefore keep working as they do now.

I am swapping the using and the qualified call to `Se.AlteTec`. I keep the call fully qualified instead of relying on the using, so it cannot become ambiguous if another `EnumUtil` is in scope. Other files that import `Beldavia` namespaces need the same swap. A test should pin down a few cases. A valid document-type name, in any casing, should resolve to its image. An unknown name, or an out-of-range number, should yield no value rather than throwing.